Playback and the surrounding library code still depend on an older global state and a separate player window. Every play request creates its own top-level player with its own URL re-resolution and recovery plumbing. Playing should happen inside the main window, or inside a preview tile's host, and stay tied to the profile that started it. It should resume where that profile left off and save progress back to that profile. It should release the account's single connection from downloads while streaming, let those downloads continue once playback ends, and remember the live channels that were watched. Warmup should only prefetch artwork.

Today `PlayAsync` takes its owner from `State.Data.Active` and gates on `Access.PlaybackAllowedAsync`. It then defines a nested `Launch` that builds a `PlayerWindow` and runs the admission sequence itself: `Access.MayWatch`, `BeginWatching` and `EndWatching`. It saves progress through `SaveProgressCore` with a `LibraryRecoveryScope`, and supplies an `OnRefresh` callback that re-resolves the URL through `Streams.Resolve`, checks ownership and rewrites `State.SourcePaths`. It also wires F11 and `BecameFullscreen` and, unless the player is embedded, shows the window only if `State.IsCurrentTask` still holds. The episode card's `RefreshWatched` reads the same `State.Data.Progress`. All of this hangs off the global state and a separate window. The rest of the window already works from `_profile` and `_catalog`, as the live page's new scope objects show.

My plan is to make `PlayAsync` build one `PlaybackRequest` and hand it to an embedded `PlayerView`. The owner becomes `_profile`, and I return early if it is null. The access gate becomes `EnsureContentAccessAsync` plus `IsPlaybackAuthorized`, and I skip it only when the request is a file URL. Downloaded files are content that already passed the gate when streamed. Request building tries `LocalPlayback` first and falls back to `_xc.Playback`, with resume read via `owner.Resume`. The key is the item key, or `itemKey:episodeId` for an episode, which matches the key format `RefreshWatched` uses. Passing `e => Request(e)` to `PlayerView.CreateAsync` lets the player move between episodes from `details.Episodes` without coming back here. That is also why `details` can now default to null.

I am not porting `OnRefresh`, the ownership matching or the backend-switch recovery flags into the new path. The player gets a request factory instead. Whatever expiry handling still matters probably belongs in the provider client rather than in this window.

There are three ordering concerns. First, a stream needs the account connection, so `FreeConnectionForPlaybackAsync` runs before the player starts. The `PlaybackClosed` handler calls `_downloads?.ResumeSuspended()` so held downloads carry on. Second, any previous `_player` is closed before the new one is created. Third, engine startup is asynchronous. If the token is cancelled or `_profile` is no longer the owner once it finishes, I close the half-built player and never attach it. That replaces the old profile re-checks and the current-task check. The `PlaybackClosed` handler ignores a stale player that no longer matches `_player`. It puts `_stage` back as window content, or clears the embedded host only if the host still holds this player, so a newer preview is not wiped.

Progress saves go through `owner.SaveProgressAsync` and then post `RefreshWatchState`, so cards update. `PlaybackStarted` invokes the new `videoReady` callback in place of the old fullscreen callback. It records the channel through `RecordLiveChannelAsync` only for live items without an archive, since catch-up is not a channel visit. The `live` parameter becomes `programTransport` and is set on the player. Every caller that passed `fullscreen` or `live` needs updating, and I still have to check each one. In `RefreshWatched` I read from `_profile`, treating a missing profile as untracked, and set the rail's fraction through `CardStyle.SetProgress` instead of casting to `Df.Player.Rail`.

Warmup no longer schedules guide requests from a queue, because the guide probably now loads separately, as the comment about `StartGuideLoad` implies. The loop just awaits `RemoteImage.PrefetchAsync` on each non-empty poster while the generation is unchanged. The catalogs come from `_catalog`, and `CatalogIndex.For` takes the culture, so the culture is captured before the index tasks start.

Tests should cover several points. Playback is refused without authorization for streams but allowed for file URLs. A profile switch or a cancellation during engine creation leaves no player attached. Closing a stale player does not clear a newer one. Suspended downloads resume on close. Only non-archive live starts are recorded. Resume uses the episode-scoped key.